In SettingsPanel.Start, the local flag that decides whether the graphics-details button is moved down is called `platform`. The name does not say what it means. It should say that it is true for mobile players, so the condition reads clearly. Behaviour must not change.

Start computes a boolean that is true when Application.platform is Android or IPhonePlayer. When it is false and Settings is GRAPHICS_DETAILS, the button's transform moves down by 0.8 units. Calling that flag `platform` makes `!platform` read like "no platform", which hides the intent. I'll rename it `isMobile` and use the new name in the condition. Neither the expression nor the branch changes. This is purely a naming cleanup, in line with similar renames elsewhere such as `m_firstFrame` becoming `m_rocketCached` and `col2` becoming `actorTypeView`.

The variable is local to Start, so nothing else references it and no other code needs updating. One quirk stays as it is: the offset is applied every time Start runs. Fixing that is out of scope for a rename. The existing behaviour is what a test should pin down. On non-mobile platforms only the GRAPHICS_DETAILS panel shifts by 0.8 on y. On Android and iOS no panel moves.